RenderingEngineFactory is public only so the engine's tests can call its static page-processing helper. That puts an engine-construction detail into the controls assembly's public API, which users can see and might come to depend on. The factory should become an implementation detail of the assembly. Tests must still be able to repaginate a processed report and count its pages, so the existing repagination test keeps working.

Today RenderingEngineFactory is a public sealed class. Besides creating engines, it carries a static ProcessPages helper. The helper either repaginates the processor for new page settings or processes the report, then returns ClientExporter.CountPages. The viewer's background processing calls it. The test calls it too, and it counts pages by hand with PageCount and an AsyncReportProcessorAction callback. The assembly attributes carry a comment saying the tests reach only public members, because Mono aborted on a friend-assembly check.

I want the factory internal. Page processing belongs beside CountPages in ClientExporter, so I'm moving ProcessPages there as internal and pointing the viewer at it. I'll grant the test assembly InternalsVisibleTo, since the tests also need to drive the remote engine. That means dropping the old Mono comment, and whether that Mono problem still bites needs a check. With internals visible, the test can use CountPages directly for both the repaginated and the freshly processed landscape report. It should still pin down two things: repaginating matches fresh processing at the new settings, and landscape yields more pages than portrait.